The template type enum lists many kinds that are never actually stored: only photo, GIF/video and video-print templates exist. Code branches on these phantom kinds. The event output settings summary therefore checks for kinds that never occur, so it never reports the video-based outputs. Reduce the enum to the three real kinds so the summary reflects the event's actual templates.

Right now the output summary sets `hasGenericAnalysis` when any template is `TemplateType.VideoMerge` and `gifSlowMo` when any template is `TemplateType.VideoGif`. Neither kind survives once `TemplateType` is cut down to `Photo`, `GifVideo` and `VideoPrint`, so both checks stop compiling. Keeping the legacy values as aliases would only preserve branches that can never match. I point the generic analysis check at `GifVideo` and the slow-mo check at `VideoPrint`. The photo check stays as it is: a photo template is still excluded when it uses one of the labeled analysis layers.

The same enum cleanup reaches the layer catalog mapping, the `TemplateService` gallery refresh switches, the mode suggestions and the editor's browse/pick code. Each of those needs its legacy cases replaced or dropped. Since the flag names no longer obviously match the kinds they test, a test should pin the mapping down. An event with only a `GifVideo` template should produce the generic analysis part. One with only a `VideoPrint` template should produce the slow-mo part. A photo-only event should produce just the photo label.